In FireBaseNotification, the field that holds the Android notification channel id is named `key`. That name hides its purpose. A comment next to the send call has to explain that it is the channel id. The field's name should say what it is, so readers don't need the comment.

The class keeps the string "QUAMEDOR" in a private field called `key`. It is used in two places: as the `Id` of the AndroidNotificationChannel built in OnRegisterNotification, and as the channel argument to AndroidNotificationCenter.SendNotification. Nothing in the name ties those two uses together. That is why the comment above SendNotification opens by saying "key is the channel id". A generic name like that also invites someone to reuse the field for something unrelated, which would silently break the link between the channel that gets registered and the one that gets targeted.

I'll rename it to `channelId` and update both uses. Then I'll cut the explanatory clause from the comment, keeping the part about the channel needing to be registered first and the 3-second fire time. The value stays "QUAMEDOR", so channels already registered on devices still match. Because the field is private, no other class can reference it. Behaviour is unchanged, so a test only needs to confirm that the channel registered and the channel sent to still share the same id.